The customer master form has no way to print. Its toolbar handles Mode and Help, but pressing Print does nothing, while other masters and vouchers can print through the report viewer. Users want Print to ask for confirmation and then open a report of customer ledgers. If a customer is loaded, the report should show just that customer. Otherwise it should show every customer of the current company. The report header should carry the company name and address. This lets staff hand over or file a customer listing without going through a separate report screen.

The form's toolbar dispatch has a Select Case. "Mode" confirms with Global_StrCancelMessage and calls Init, and "Help" clears OpType and calls Customer_Help. There is no "Print" branch, so the button falls through silently. The fix starts by routing "Print" to a new private Print routine. The sibling voucher forms (journal, contra, material return, return from customer) are getting the same branch and a matching routine, so all of them should look alike.

A voucher is printed by its id, and those forms exit early when the id tag is zero. A master is different: with nothing loaded, listing every ledger is a useful result, not an error. So I don't guard on TextboxName.Tag. I build a condition string for USP_CUSTOMER_MASTER_RDLCPRINT through its @STRCOND parameter. A Customer_Id clause is added only when Val(TextboxName.Tag) is non-zero, and a Company_Id clause using gblCompId is always appended. This probably mirrors how the supplier master prints, and I still need to confirm that procedure accepts the condition in this form. I could pass separate typed id parameters as the voucher forms do. But the existing procedure contract takes a condition string, so I'm keeping it.

The result goes through GetDataSet from FillDatasetFromProcedure's OuterXml. If it comes back Nothing or with no tables, I show "No Record Found" and stop. Otherwise I open a new frmRDLCReportViewer on RDLC\CustomerMasterPrint.rdlc under Application.StartupPath. I bind Ds.Tables(0) as the data source "CustomerMasterPrint_USP_CUSTOMER_MASTER_RDLCPRINT", and that name has to match the dataset name inside the rdlc exactly. I also set two report parameters: CompanyName from gblCompDet.Company, and CompanyAddress as Addr1, Addr2 and Addr3 joined with commas. Outside this file, the stored procedure, the typed DataSet and the rdlc must exist, and the rdlc must be copied to the output's RDLC folder, so I need to check the project and deployment for those.

A test should pin down four things. Print with a customer loaded yields only that customer, and with none loaded yields all customers of the current company. Both branches produce a condition the procedure runs without a SQL error. Answering No at the confirmation opens nothing. An empty result shows the message rather than a blank viewer. The header should show the right company name and address.